An online oscilloscope viewer has no way to hand its in-memory samples to a history viewer. I want to open a history view straight from a running online control's RAM, so that recent data can be inspected without first writing a history file. Every channel's points should carry over, with time re-based so the first sample sits at 0.

The RAM-and-point-arrays structure already holds an OsiRamData plus a list of per-channel point collections, but nothing builds it from a live source control. OsiHistoryData needs a RAM-source path that snapshots the online control and pulls start date, end date and sample count from this structure. So I am giving the structure a constructor that takes the source IOsiControl. It builds OsiRamData over all points (AllPoints, with the blocked flag set to True). It then copies each channel's points into a fresh OsiChannelPointCollection via ToArray, so the history does not alias the live buffers that keep filling. After that I take RamFirstSample and subtract its X from every point in every channel.

I am copying first and shifting afterwards, on purpose. Shifting in place would corrupt the online viewer's data. The offset comes from RamFirstSample and not from each channel's own first point, so the channels stay aligned on one time base. One edge case still needs a look: an empty channel, because ToArray(0, Count - 1, …) gets an end index of -1 there. The test should pin several things. The history source is RAM and the source control is kept. Five samples come across on channel 1. The first X is 0.0 and the last Y keeps its value (104).